In the sleep schedule view model, the private helper that builds the Repeat picker choices is named as if it were asynchronous, but it runs synchronously and returns a plain list. The misleading name should go, so readers don't expect a task or await it.

The helper that fills the Repeat choices is called GetRepeatValuesAsync, yet it returns a List<string> built on the spot, and its doc comment even has to say "synchronously despite the name". The constructor assigns its result straight to _repeatValues. The Async suffix carries no meaning here. I could make the method actually async, but there is nothing to await, so that would only add overhead and force the constructor to deal with a task. Renaming it to GetRepeatValues is the honest fix.

The method is private, so the only caller to update should be the constructor assignment. I'll also drop "despite the name" from the summary but keep the note that the list order is the picker order. Another view model probably has a twin helper with the same misleading name and is worth renaming alongside. Behaviour is unchanged, so a test need only check that RepeatValues still holds the same entries in the same order, starting with "Once".